Rear-tray detection for printer input bins is written out three separate times in this service: once in the printer options' `SupportsRearTray` property, and again in two diagnostic listings that mark individual bins as rear trays. The copies already differ slightly (the listings also test "AutoSheetFeeder", which "SheetFeeder" already covers), and the summary line claims to use the same rule as the per-bin flags. I want one rule deciding what counts as a rear tray, so the per-bin markers and the overall "후면 트레이 감지됨" verdict can never disagree, and future keyword changes happen in one place.

Right now `ParsedPrinterOptions.SupportsRearTray` runs `AvailableInputBins.Any` with a lambda that checks each bin name, case-insensitively, for "Rear", "Back", "SheetFeeder" or "후면". The detailed report that builds translated bin names computes its own `isRearTray` from an inline chain with the same four checks plus "AutoSheetFeeder". The per-printer listing under "용지함 옵션" has an identical chain, along with a comment admitting the AutoSheetFeeder check is redundant. All three happen to agree today only because "AutoSheetFeeder" contains "SheetFeeder". Nothing enforces that, though. The comment above the `SupportsRearTray` branch says the verdict uses the same bin names as the flags, and that claim stays true only as long as someone remembers to edit all three copies together.

The fix is to lift the predicate into a single static method on `ParsedPrinterOptions`, which I'll call `IsRearTrayBin(string bin)`. `SupportsRearTray` becomes `AvailableInputBins.Any(IsRearTrayBin)`, and both listings call `ParsedPrinterOptions.IsRearTrayBin(bin)`. I'm making it static and keeping it on the options type because it depends only on the bin string, and the listings are iterating each printer's `AvailableInputBins` one bin at a time, so there's no instance state to pull in. I'll keep the keyword set exactly as `SupportsRearTray` has it: Rear, Back, SheetFeeder, 후면. The explicit AutoSheetFeeder check goes away, and the doc comment will note that SheetFeeder covers it, so nobody adds it back thinking it was lost. That makes the change behavior-neutral. Any string containing "AutoSheetFeeder" also contains "SheetFeeder", so no bin changes classification.

I also considered putting a shared private helper inside the report-building code. That wouldn't include `SupportsRearTray`, and `SupportsRearTray` is exactly the copy the summary verdict depends on. Putting the rule beside the property keeps the verdict and the markers tied together.

Edge cases stay as they are. Matching is substring-based and case-insensitive, so a name like "Backup Tray" or anything containing "back" still counts as rear, which matches current behavior. I'm not tightening that here. A null bin would throw just as it does now. The comments in both listings need rewording so they point at the shared rule instead of listing keywords that could drift. The `SupportsRearTray` doc summary loses its parenthetical, because the keyword list moves to the new method's comment.

A test should check that `IsRearTrayBin` returns true for "Rear", "back" in lower case, "AutoSheetFeeder", "SheetFeeder" and a name containing 후면, and false for something like "Tray1" or "Manual". It should also check that `SupportsRearTray` on an options object equals "any bin satisfies `IsRearTrayBin`". That makes the summary verdict and the per-bin markers agree by construction.